Three UI jobs still have no regression tests. These are claiming the brave-trials first-kill reward, the mall info request sent when the use-experience panel opens, and the king worship button in the arena panel. Each job should have a test that checks the right request goes to the server, so that a broken button or panel path is noticed.

The test class already pins most jobs in one pattern: open a panel through its static Open, then use Sends with a request name and an action that clicks a UI path. I am adding Job92, Job104 and Job107 in that same style, in numeric order among the existing facts. For the first-kill reward, I open BraveTrialsPanel and click the Get button under FirstAward, and expect U2GS_WarriorFirstKillReward_Request. For king worship, I open ArenaPanel and click KingWorship_Btn, and expect U2GS_RequestKingList.

UseExpPanel is different. The request I want, U2GS_MallInfo, is sent when the panel opens, not when something is clicked. So the action passed to Sends is the open itself, via Common.UIManager.Instance.OpenScene with the panel's resource path. No click is needed. Each test should pin only that the named message is sent. The panel paths must match the prefabs exactly, because a wrong path fails the click rather than the send. Error reporting now also flags [Error] lines that are not about archives, so these panels should open without logging errors.